In SensorChartForm every chart field has a name that says which chart it is: mainChart, RoseChart, PolarChart, BarChart, ShadingChart, PowerChart and SummaryChart. The one exception is a field called just `chart`. It holds the scatter plot on the summary tab. The generic name is easy to confuse with local variables that are also called `chart`, and it makes code that touches the scatter plot harder to read and search. Please rename this field so it matches the others. Behaviour must not change at all: the legends, cursors, titles, background image and context menu should all work as they do today.

The scatter chart field is named `chart`. The designer creates it with `new Chart()`, passes it to `Elements` together with the main area and legend names, gives it `rowContextMenu`, and places it in `summaryTab`. In this file, the handler that sets the legend text for the color scale uses it. Depending on whether `colorScaleCombo.SelectedIndex` is 0, that handler writes the noise or the compare header and footer text into custom items 0 and 16 of the legend looked up by `StringLookup.GetString(1528218037)`. `ToggleChartCursors` also uses it. When `validationFooterCheckB` is checked, that method turns on the user-enabled and user-selection flags for CursorX and CursorY on the main chart area, and otherwise turns them off.

Nothing is broken at runtime. The problem is naming. Every sibling chart field has a descriptive name, and this one does not. A test also walks the chart fields by name, and it has to list "chart" among names like "RoseChart" and "PolarChart". It is also a trap whenever someone writes a local `Chart chart` variable. I'll call the field ScatterChart so it follows the PascalCase pattern of RoseChart, PolarChart and the others.

I considered keeping the old name through a property alias, but that only leaves two names for one object, and the field is private to the partial class. A rename is cleaner, so every reference has to move. Here that means the legend-text handler and `ToggleChartCursors`. Elsewhere it means the field declaration and creation in the designer, the `Elements`, `ContextMenuStrip` and `Tab` calls, `InitializeChartLayout` (series, legends, titles and chart areas), and the background image setup. The reflection-based test that reads fields by string name has to change as well, or `Campo<Chart>` will fail to find "chart". There are probably more references in files I haven't opened yet, such as the redraw code for this chart. The compiler will catch those, but it cannot catch string-based lookups, so I'll search for the literal "chart" in the tests and in any reflection helpers.

There are edge cases to watch. Local variables or parameters that happen to be named `chart` must not be renamed, and neither must the Chart type itself. I also need to leave the string keys alone: `StringLookup.GetString(1528218037)` and `1528221440` stay exactly as they are, since only the field reference changes. The else branch of `ToggleChartCursors` also sets `validationFooterCheckB.Checked = false` even though the box is already unchecked. I'll keep that as it is, since this work is only a rename.

The existing test that loops over the chart names should now pin that a field named ScatterChart exists, is a Chart, and is placed correctly in the ChartTabs. A successful build plus that test passing should show that the rename is complete and that behaviour hasn't changed.